The installation check for a mandant does not follow the error-handling structure used for database access elsewhere in the DAO layer. It should be brought in line, so that every database call has one consistent place for failures to be handled later. What callers observe must not change.

IsInstalled builds a SqlCommand that returns 1 if the table X_COMBO_REC exists and 0 otherwise. It runs the command through DataManager.FillDataTable and maps the first row's Result column with DataMapper.MapToBool. If no rows come back, it returns false. Nothing guards the call to the database, so any exception from FillDataTable goes straight to the caller. The goal is structural consistency, not new behaviour. Other DAO methods probably get the same shape as part of this work, and those still need a look.

I'll wrap the command creation, the fill and the mapping in a try block. The catch uses a bare throw, not throw ex, so the original stack trace is kept. The fall-through return of false stays outside the block. Until real handling such as logging is added, the catch does nothing, so callers still receive exactly the same exceptions. A test should check three things: an existing table gives true, a missing table gives false, and a failure in FillDataTable still reaches the caller with the same exception type and stack trace.